Rejected files that get a timestamp suffix use a 12-hour clock with no AM/PM marker. A file rejected at 02:15:30 and one rejected at 14:15:30 on the same day get the same name, and since the copy overwrites, the earlier copy is lost. The names also do not sort by time. The suffix should use a 24-hour clock.

Separately, the metadata update on FileWiseHashCode writes the last-month and current-month sale figures straight into the SQL text. Those values should be passed the same way as the other fields, so the update works whatever their contents or formatting.

When POSTFIXTIMESTAMP is "YES", the rejected file's new name is built from DateTime.Now formatted as "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour with no designator, so morning and afternoon times map to the same digits. File.Copy is called with overwrite set to true, so a name collision silently replaces an earlier rejected file. Switching to "HH" gives a 24-hour hour, which makes the name unique per second across the day and makes the names sort in time order. The same format string is used for rejected copies elsewhere in the project, and those places need the same fix so all rejected files follow one convention.

The update of FileWiseHashCode binds fileSize, filename, hashcode, distributorid and FileType as positional ODBC parameters, but LM_FileSale and CM_FileSale are concatenated into the statement in both the approval-required and no-approval branches. If either value is empty, or is formatted with a culture-specific decimal separator, the statement probably breaks. I will use placeholders for both and bind them through SetQueryParameters. ODBC parameters are matched by position, so the values have to go in right after the file size and before filename, in the same order as the placeholders. SetQueryParameters is not defined in this hunk, so I still need to check that it takes these two extra values and adds them in that order. Its other callers need the same check. I also need to look at how LM_FileSale and CM_FileSale are typed, so the parameters bind correctly.

A test should reject a file in the afternoon and check that the suffix hour is between 13 and 23. It should also run the update with sale values that contain decimals or are empty, and confirm the right row gets both columns set in each branch.